The MaxPlanarX and MaxPlanarY getters use a local named `x`, and MaxPlanarY uses it even though it holds a Y limit. That is confusing when reading how the inherited planar limit gets resolved. The variable should get a name that says what it holds, and behaviour must stay exactly as it is.

Both getters read PlanarInfo.SubMaxX or SubMaxY into a local, with -1 standing in when PlanarInfo is null. If the value is -1 and there is a ParentItem, they return the parent's MaxPlanarX or MaxPlanarY. Otherwise they return the local. The local is called `x` in both. In MaxPlanarY that reads like a bug even though it isn't. I'll rename it to `subMax` because that matches the property it comes from and reads correctly on either axis. I won't restructure the getters, for example by factoring out a shared helper. The goal is readability with no risk, and the one-line form is fine.

Nothing else in the logic changes. The -1 sentinel, the walk up to the ancestor, and the -1 result for a root with no PlanarInfo all stay as the summary comment describes. I'm doing similar single-letter renames in the Clone methods and dropping redundant locals in the Find helpers elsewhere. Existing tests, if there are any, should already cover three cases: a child with -1 under a parent with 4 gives 4, a root with no PlanarInfo gives -1, and an explicit value overrides its ancestors.